The tab toggles in the inventory, main menu and language options are not mutually exclusive, so opening one tab can leave another shown as on. Clicking a tab should switch to it and turn off whichever tab in the same set was open, so only one tab's rows are visible at a time.

The inventory test currently sets `isOn = true` on the Special toggle directly. That proves the content swaps, but nothing ever switches Normal off, because the scene builds the Normal and Special UIToggles as independent toggles. The cause is that no ToggleGroup ties them together. I'll give each tab set a group: inventory Normal/Special, the main view tabs (with `allowSwitchOff` so clicking the open tab can close the menu), and the language toggles in the options scene. A group is the mechanism Unity already provides, which is simpler than clearing siblings by hand in `OnTab`.

The test should drive the toggles the way a player does, using `OnPointerClick(null)`. It should click Special and then click back to Normal, and assert that the Normal rows (Ladybug) come back. The other tests cover the rest: clicking Tab1, Tab2, Tab1 must leave no Tab2 content showing, and choosing Korean must turn English off.